A client whose connection drops in the middle of a game currently has no test showing that it gets back into that game. Add test coverage proving that the client notices the drop, logs back in with its reconnect token for that same game, and then receives whatever happened while it was away. That includes the opponent leaving and the resulting game outcome.

The test suite already covers login and queue pairing through helpers such as LoggedIn, PairedGame and RawPlayer, plus a test server that records the messages it receives. Nothing covers losing the socket during a game, though. That is the case where the client's reconnect path, based on IsReconnecting, the reconnect token and the game id, matters most. I want a test that drops the connection from the server side, not the client side. Closing the output of the server's default session socket mimics a real network loss, while a client-initiated close would probably be treated as intentional and skip reconnection.

The test should first wait until client.IsReconnecting becomes true, so the drop is actually noticed. While the client is away, the opponent sends ExitGame. The test then asserts four things: the client ends up LoggedIn, the game reaches IsGameOver with ReceivedGameResults, the front player is the winner, and the server received exactly one LoginWithReconnectTokenMessage whose GameId matches the game. The single-message check catches duplicate reconnect attempts. NoPlayErrors guards against state divergence after resync. The generous RunUntil limits leave room for the reconnect backoff.